When a tablix row group's header spans more than one column, the Word export lays out that member's child rows in the wrong columns: children always start exactly one column to the right. They should start after the full header span, so that exported tables keep their structure.

In FillRows, a non-collection member that has a TablixHeader recurses into its children at colIdx + 1. That hard-coded one-column offset assumes every header occupies a single column. When the header's SpanCount is greater than one, the children's cells overlap the header's own columns. Cells land in the wrong places, and merges computed later are probably wrong too. The fix is to advance by tableMember.TablixHeader.SpanCount instead of 1. The condition already guarantees that TablixHeader is non-null in that branch, so reading SpanCount there cannot fail on null. The local name isCollection reads backwards (it is true for non-collections), but renaming it isn't the point here. I'll just fix the comment so it talks about the header's span.

The page-layout converter's ConvertMembers has the same +1 offset, so it gets the same SpanCount treatment to keep both Word paths consistent. A test should cover a row group whose header spans two columns, with detail cells. It should assert that the children start at the column right after the span. It should also assert that a span of one still gives the old layout.